The button-drawing code in this part of ClassList assigns the default language to each BitWizard button through an explicit (Int32) cast on CommonConstants.LANG_DEFAULT. The same needless casting shows up elsewhere in the project, where values are cast to the type they already have. The casts add noise and make it harder to see where a real conversion happens. Please remove these redundant casts so the assignments read plainly. Button appearance, language selection and every other behaviour must stay exactly as they are. This is a readability cleanup only.

In this file, several blocks build BitWizard buttons: _bitButton, _bitButton2, _bitButton4, and two separate _bitButton5 blocks. Each block writes LanguageIndex as (Int32)CommonConstants.LANG_DEFAULT. LANG_DEFAULT is probably already an Int32 constant, or at least a type that converts implicitly to whatever LanguageIndex takes. So the cast converts nothing. It only suggests a conversion that does not happen.

The fix is to assign CommonConstants.LANG_DEFAULT directly at each of these five sites. I am deliberately leaving alone the nearby casts such as (Int32)(ButtonBorder.TXT_M_JUST) on LblPosition and (Int32)(ButtonStyleEnum.Outline) or Flat on ButtonStyle. Those probably turn enum members into integers, and dropping them could stop the code compiling or change overload resolution. I could also change LanguageIndex's type or wrap the default in a helper. But that reaches into the BitWizard API and well beyond a cleanup, so I keep to removing casts that do no work.

This is part of a wider sweep through ClassList. Other places get the same treatment. One is the (int) casts around CommonConstants.ProductDataInfo.ColorArray elements passed to Color.FromArgb. Others are the (MouseStatus) cast on this.CurrentMouseStatus and the (DrawingOperations) cast on CommonConstants.DRAWOPERATION in comparisons. Another is the (Shape) cast on Group.ShapesInGroup elements before setting ScreenObjectNumber and ChainedObjectNumber. Each of those only works if the underlying member already has the target type or converts implicitly to it, so the compiler is the main check. Any site where the cast was doing real work will fail to build rather than silently change.

The edge case to watch is overload resolution: removing a cast must not route a call to a different overload. For LanguageIndex this is a plain property assignment, so there is no overload question, and the stored value is the same constant as before. A test should confirm the build is clean and that each of these buttons still ends up with LanguageIndex equal to CommonConstants.LANG_DEFAULT. Comparing the rendered buttons, or their serialized properties, against current output would show that nothing visible has moved.